The customer data-access tests only compare customer codes. They would still pass if a customer's contact detail, associated contacts or delivery addresses came back empty, duplicated or unloaded. The tests should prove these related objects are actually returned.

The paged search test builds customer A with contact details and links some as associated contacts and others as delivery addresses. It then checks only that the "ASON bob" filter returns code "A". `GetCustomerByCustomerCode` is likewise checked only on `CustomerCode`. So a broken mapping for `ContactDetail`, `AssociatedCustomerContacts` or `DeliveryAddresses` would go unnoticed. I want each test to reach through the association to a field on the related row. For paging, I fetch the unfiltered page, take its single customer and compare sorted contact first names ("Bill,Bob") and delivery first names ("Home,Work") as one string. For the by-code lookup, I read `ContactDetail.LastName` and expect "Ason", which the `Cust` helper probably sets.

Loading two collections on one customer can multiply rows. It can also fail outright when both are mapped as bags. That is probably why `DOCustomer` now declares both collections as `ISet` instead of `IList`, and the mappings may need to match. I sort before comparing because set order is undefined. The `Single()` call also checks that the paged query returns one customer, not duplicates from the joins.